Other parts of the launcher need to read and write keys in an implementation's config.json. The PostgreSQL connection screen needs to load and save host, port, database, user, password and branch. The branch-change flow needs to point the config back at the previous branch's database. Today only the branch-change logic can touch config.json, and its rewrite quietly does nothing when the file is missing. A save the user asks for should fail visibly, not vanish. The "approved" result of a branch-change code check should also be renamed to "valid".

Right now `BranchChangeService` keeps config.json access to itself. `ReadConfigValue` is private. `RewriteConfig` drops every key that matches a predicate and can append one pair. Both build the path to MellaTec/<name>/config.json inline. `RewriteConfig` returns silently when the file does not exist, and that fits clearing branch data. The new database-configuration and snapshot code needs to read the same keys and to replace or add several of them.

My plan has three parts. I make `ReadConfigValue` internal. I pull the path into a single `ConfigPath` helper so that callers can check for the file first. I add a small write helper that calls `RewriteConfig` once per pair, dropping that exact key and appending the new value, so an existing key is replaced and a missing one is added. I could simply expose `RewriteConfig` instead, but its "missing file means do nothing" rule is wrong for an explicit save. The helper therefore checks for the file first and throws `FileNotFoundException` with a Spanish message, matching the other user-facing text. Each pair rewrites the file separately, so I still need to look at how `RewriteConfig` behaves if a later write fails after an earlier one succeeded.

The rename of `BranchChangeCodeResult.Approved` to `Valid` also means changing the enum itself and every caller that matches on it. Tests should cover four things. Writing to a missing config throws. Writing replaces an existing key and adds a new one while leaving unrelated keys untouched. Reading still returns null for a missing file or key. A 200 response with "valid": true maps to `Valid`, and a 200 where "valid" is missing, null or false maps to `Pending`.